When a channel node has no catalogue entry yet, its catalogue node is created with a null passed through an explicit cast to clsProjectNode. The cast adds noise and ties the call to a type name. The call should read cleanly and behave identically.

In the branch that adds the node to the database, I build m_CatalogueNode with clsCatalogueNodeChannel, passing pwdo, a null cast to clsProjectNode, m_ChannelName, catnode.Vendor and supportedprots. Right after that, BeginAddPersistentObject and its End are called back to back. The cast only gives the null a static type. It matters only if clsCatalogueNodeChannel has more than one constructor with the same arity whose second parameter takes a reference type, so that a bare null would be ambiguous or pick a different overload.

Before I drop the cast, I still need to check the constructor overloads of clsCatalogueNodeChannel. If only one constructor fits these five arguments, a plain null binds to the same constructor and nothing else has to change. Any later database add and callback logic is untouched. Checking is enough: the build must still compile without an ambiguity error, and the same node must still be added to the database.